Compiling a radio configuration crashes with a null reference when the code plan has no record under "DMR3ChannelPlanList", or no record under "DMR3Systems". Either missing record should not abort the compile. The rest of the population should still run, and the dependent field should just be left unset.

This classifier looks up records in blRecords with FirstOrDefault, by parent name. In one block it takes the first record whose parent is "DMR3ChannelPlanList" and writes "ChannelPlan1" into its FLXCHANPLANLISTDLH_LIST_ALIAS field. In the block that fills the site selection item list, it takes the first "DMR3Systems" record and copies that record's UUID into smsRec's SS_SYSTEM reference field. FirstOrDefault returns null when nothing matches, and both writes dereference the result without checking it. So any configuration that lacks those record types throws.

I'll guard each write with a null check rather than switching to First() or throwing a clearer error. The wanted behaviour is to keep going, not to fail with a nicer message. The SS_SYSTEMNAME assignment reads from cpRecord, not dmrSrec, so it stays unguarded and still runs. Tests should cover a blRecords set missing each record type: the compile completes, SS_SYSTEMNAME is still set, and SS_SYSTEM is left alone. The normal case with both records present should behave as before. Other FirstOrDefault lookups in the file probably deserve the same look.